Deleting a category today marks only that category as deleted. Its subcategories, their subcategories and the products in any of them stay live, although the delete confirmations tell the user they go too. Deleting a category should also remove everything beneath it, as the confirmation promises.

The delete method runs a single UPDATE that sets deleted = 1 on the category row with the given id. Nothing touches child categories or products, so after a delete the products probably still show up for sale, under a parent that no longer exists. The confirmation texts already promise the wider delete, so the fix belongs in the SQL, not in the dialogs.

I'll send two statements in one command. The first marks products deleted through a join from product to category, plus a left join to the category's parent. A product goes if its category is the id, is a child of the id, or is a grandchild of the id. The second marks categories deleted on the same three conditions. Products need not go first: neither statement reads the deleted flag, so marking the categories does not change either match, and the two statements are independent in any order. Two levels below the deleted category are covered, which probably matches how deep categories can nest. That depth still needs a check against the schema. A test should delete a top category and assert that its grandchild category and a product in that grandchild are deleted, while a sibling category is not.